When an assembly reference in this XML file type has no matching entry among the assemblies it can move to, the version update throws a null reference error instead of skipping that entry. Also, the rewritten element comes out as "Value" instead of lowercase "value", so the output file's element casing no longer matches what it originally had.

Inside the loop, I call SourceChanger.Options.AvailableAssembliesThatCanMoveTo.LocateNewAssembliesNodeforCurrentAssembly with the assembly name. I then read newAssemblyValue.ChildNodes[2].InnerText straight away to get the file version. If the lookup finds nothing and returns null, that dereference throws and the whole file fails. The right behavior for an assembly we have no replacement for is to leave its element alone and go on to the next one. So I'll add a null check that continues the loop before any version work or node swapping happens. That way the old node is never touched.

The second problem is the replacement element. XmlDoc.CreateNode builds it with the name "Value". XML is case-sensitive, so anything reading the file that expects lowercase "value" would probably not find the swapped element. I'll create it as "value" and update the comment to match.

A test should pin down two things. First, an assembly with no entry among the available assemblies stays unchanged and no exception is thrown. Second, an assembly that does have an entry is rewritten into an element named exactly "value".